The NumberLineC quiz has no end-to-end test. Nothing checks that a child who drags a card and drops it beside the wrong value on the number line gets an error, or that dropping it on its own value passes the step. Nothing checks that a two-step run with one mistake ends with two stars. The other quizzes, SushiBlitz for one, already have such tests. I want the same coverage for NumberLineC, driven by real mouse input in a minimal scene, so that regressions in card placement or scoring are caught.

The quiz tests in this file follow one pattern. They launch the activity's scene with a hand-built hierarchy and wire serialized fields through the helpers. They drive input frame by frame, wait with Until, and then read the quiz state and the StatusManager's stars. The SushiBlitz test ends by asserting errors of one and zero and two stars. NumberLineC has no equivalent, so card dropping and star scoring are unguarded.

The scene has to be built by hand. I place the main camera at z = -10 so that WorldToScreenPoint gives usable mouse positions. I make an inactive "Prefabs" parent for the card prefab. That prefab needs a BoxCollider, a Touchable, a ValuableContainer and a CardNbrLine, and its m_Tch, m_BxCol and m_VlbCtn fields point at those components. The container's m_BxCld is the same collider, because the collider the child touches is what holds the valuable. The line is an NbrLineC at (-5, -5) scaled by 0.1, with a LineRenderer as its m_LineBody. A BoxCollider area on the right is the cards' flat area. NbrLineCQuiz gets m_NbrLine, m_CdLinePrefab, m_BxCol, a link target and link line, and a star prefab. I assign the card's fields directly, so I still need to confirm that they are reachable from the test assembly. I also need to confirm that the helpers cope with this hierarchy.

The config is two identical rows: range 1 to 10, NbrMin and NbrMax both 1, LRep "nums", Mode 2. That probably gives a single card per step, so each step has one clear right answer. With two steps, one error leads to a predictable star count.

I drive the drop through real input, not by calling the quiz's handlers, because the point is to cover the touch path. The sequence is: press the mouse over the card and run a frame. Then move the card to the line's local point (0, value, 0) and move the mouse there too. Run a frame, release, and run 60 frames so that any animation settles. I look the card up with FindObjectsOfType, keeping only the one whose m_BxCol is set. Inactive prefab objects are skipped anyway. The m_BxCol filter probably excludes cards that are placed or being torn down, but I need to check that it leaves exactly one live card.

For the wrong drop, I use 9 if the card shows 10 and 10 otherwise. That keeps the target inside the 1 to 10 range, so the drop lands on the line and is judged, not ignored. After it I wait until the error total reaches 1. Then I drop on the correct value and wait for index 1 with a fresh card present, and drop correctly again. Waiting on the card avoids racing the next step's spawn. I also import the NumberLineD_Quiz namespace next to NumberLineC_Quiz and the NbrLineC tools namespace. Whether the D quiz namespace is really needed here is unclear, so I will check whether anything in it is referenced.

The test should pin down three things. A drop beside the wrong value counts as exactly one error on step zero. A drop on the card's own value passes the step without an error. The final errors are one and zero, and NumberLineC_Quiz_Default receives two stars. If the test exposes a bug in placement or scoring, the fix belongs in the quiz itself.